Two bugs need regression tests. First, rolling back a stolen download segment can corrupt the segment list. This happens when the segment it would merge into was itself rolled back and removed earlier. A newer tail could be merged into a dead segment, and the end of the file would be lost. Second, creating a job from a URL with no custom headers (null) should give an empty header set instead of failing.

In DynamicWorkStealer.TryRollbackStolenSegment, the only guard on a tail is that its StolenFrom is non-null and ends just before the tail's StartOffset. Take a 0..2,999,999 segment. Its tail is stolen, the first worker advances, and another steal happens, probably carving a newer tail out of the first stolen piece. If the first stolen piece is then rolled back and removed from the list, the newer tail's source still ends at the right offset. The old check would let the newer tail merge into an object that is no longer in the list, so that byte range disappears. The fix is to also require `segments.Contains(original)`. I'm not redesigning StolenFrom tracking, because an invalid rollback can simply return false and leave the tail in place.

The test follows that exact sequence. The first rollback must succeed and the second must fail. The last segment must still end at 2,999,999, so the tail of the file is still covered.

DownloadJobFactory.CreateFromUrl passes customHeaders straight into the Dictionary copy constructor. A null value therefore throws, even though callers without headers naturally pass null. I'll fall back to an empty dictionary and keep the OrdinalIgnoreCase comparer. The test calls CreateFromUrl with null for several arguments, custom headers among them, and asserts that CustomHeaders is empty.